Auto-increment document property counters only advance when the counter is flagged eForm-only and the caller is an eForm. Ordinary counters never increment at all, so any non-eForm caller gets no value. Counters should increment for every caller, except eForm-only counters requested outside an eForm context.

After loading the DocumentPropertyTypeAutoId entity for _type.Type_ID inside the transaction, the early return guard is `!entity.IsEformOnly || !_isEForm`. That bails out whenever the counter is not eForm-only, and also whenever the caller is not eForm. So the only case that gets past it is an eForm-only counter called from an eForm. Normal counters never reach the increment, nothing is committed, and both result getters stay null. The comment above the guard describes that same inverted logic. The inline note says the real intent is to skip only when "it is not for this context".

I'm changing the condition to `entity.IsEformOnly && !_isEForm`. That skips only eForm-only counters used outside an eForm. Regular counters now increment for every caller, eForm or not. I'm also rewriting the comment to match. Tests should pin all four combinations of IsEformOnly and _isEForm. Only eForm-only with a non-eForm caller should leave the getters null. The other three should store and issue NextAutoId plus IncrementAmount, for example 100 with 5 giving 105. Callers that assumed null for ordinary counters probably need a look.